When something is dropped on the structure control in the host harness, the DragDrop log tries to print the dropped payload as text. Drops that carry no text can log noise or break the handler. The log should report only the target node, as DragEnter already does.

Right now the DragDrop handler prints the event name, NodeId(e), and e.Data.GetData(DataFormats.Text). The DragEnter handler next to it prints only NodeId(e) after setting the Copy effect. Reading the payload as text only makes sense if every drop carries text. A drop of files or of another item probably has no text format, so the log gets a null. If a drag is raised through the control's own handlers with no real data object behind it, the handler probably fails on e.Data before it logs anything. That matters now that drags are driven through the control's handlers the way the window system calls them.

I could guard the call with a null check or GetDataPresent. But the harness exists to show which node the control reports under the pointer, not what is being carried. So I will drop the payload and keep the line shaped like DragEnter's. I will also check whether anything downstream parses the DragDrop output expecting a third field. A test should confirm that a drop logs only the node id and that a drop without text data still gets logged.